The dialog service class that shows licence notifications is misspelled as "LicenseNotificaitionDialogService", and so are the local variables that hold it. Rename it to the correct spelling everywhere it is used. The typo makes the code harder to search and read.

The view model creates a LicenseNotificaitionDialogService in two places. One is when regEngine.IsExipired() is true, where it shows LicenseNotificationWindowVM with LicenseExpiredVisibility set. The other is when licenseExpDays is not null and is at most 5, where LicenseAboutToExpireVisibility is set. The class itself lives in the Services namespace and implements IDialogService<LicenseNotificationWindowVM>. This is a straight rename with no change in behavior. I rename the class declaration, the two constructions here and the local variable in the first branch. The second branch names its variable service, so only its type changes.

The file that declares the class probably gets moved so its name matches the new class name. I still need to check the rest of the project for other references to the old name, such as XAML, DI registrations or other view models. Otherwise the build will fail. The name IsExipired on regEngine has a similar typo, but it belongs to another type, so I leave it out of this change. There is no new logic to test. A clean build shows the rename is complete.